Cloning an entity such as a TimerTM shares its usage list with the original. Recording a usage on the copy therefore also shows up on the source. A clone should get its own list that holds the same entries, so changing one object never alters the other.

Right now the reflective Clone extension copies every field by reference. Its only list special case is a generic IList whose element type is a Delegate: that list is replaced by a fresh empty one, so handlers are not carried over. Any other list, such as a timer's usages, is handed over as the same object. So AddUsage on a clone writes into the original's Usages. I'll treat every non-array IList the same way. I keep the list the copy's constructor already made, or create one of the source list's runtime type if there is none or it is the very same object. I clear it, then add the source's items, unless the list holds delegates, in which case it stays empty. Arrays keep the shared-reference behaviour. The items themselves are still shared, which is fine for strings. The doc comment needs updating. The test should clone a timer, add a usage to the clone, check that Address and Preset came across, and assert the original's Usages is empty.